The item types stamped on streaming-channel log scopes don't line up with the message types the gateway actually sends and receives. EventChanges is logged as a "CAD update", and the presence request and presence response share one item type. That makes the entries hard to search and correlate. Each streaming request and response should log under an item type named after its message. The push of EventChanges also logs a wrong remove count: it repeats the add count instead of counting the removed entries. That count needs to be correct.

Today the scope extensions switch over the streaming request and response types and open a send, pushed-item or pushed-confirmation operation for each. The item types they pass are a separate "Streaming…" vocabulary that only loosely follows the messages. A LocationUpdateRequest logs as StreamingLocationUpdate, and so does a LocationUpdateResponse. ImmediateLocationRequest logs as StreamingLocationRequest. EventChanges logs as StreamingCadUpdate. ErrorResponse logs as StreamingRequestError. PresenceUpdateRequest and PresenceUpdateResponse both log as StreamingPresenceUpdate. Anyone filtering logs by item type has to know this mapping, and some pairs can't be told apart at all.

The generated streaming response base class keys its subclasses by a "type" discriminator: DistributionChangesResponse, LocationUpdateResponse, ErrorResponse, ImmediateLocationRequest, EventChanges, EventSubscriptionStatusResponse, PresenceUpdateResponse and others. That gives a natural vocabulary. I'll use ErrorResponse, ImmediateLocationRequest, EventChanges and EventSubscriptionStatusResponse directly, and LocationResponse, PresenceResponse and DistributionChange for the others. On the request side I'll use EventSubscriptionUpdate and PresenceRequest, so a presence request and its response finally carry different item types. For the location update request I'll use Location, the same value the location client's send scope switches to. Both are sends of the responder's position, so they belong under one item type. StreamingConnection and StreamingEcho stay as they are in this file.

Renaming the streaming values in place would be the smallest edit, but it would keep a second naming scheme beside the one the location client uses. That client is moving to message-shaped names too: LocationUpdate becomes Location, AddressSuggestion becomes SuggestAddress, VerifiedAddress becomes VerifyAddress, and AddressByLocation becomes LookupAddress. It also picks up an import of the logging Logger namespace, which probably means the ItemType it resolves now lives or is extended there. I'll follow that direction rather than add more Streaming-prefixed members. Whether the old Streaming* values can be dropped from the enum depends on other callers, and that still needs a look.

The EventChanges case has a real bug. The "removeCadCount" property reads subscriptionChangeRequest.AddCad?.Count instead of RemoveCad, so every push logs identical add and remove counts. I'll point it at RemoveCad and keep the "?? 0" fallback, so a missing list still logs as 0 and never as null. That matches the existing comment about AddCad, which should now apply to both counts. The PresenceUpdateRequest case still has no payload pattern and reads CorrelationId and CurrentDocuments straight off the request, and that stays.

Other places need a check as well. Any dashboards or queries keyed on the old item-type strings will stop matching. Any other code that references the removed or renamed ItemType members must compile against whatever the enum now exposes. The rest of the LoggingLocationClient scopes should be checked against the new names too.

A test should pin down the scope properties for each streaming message. For each request and response, it should build the scope and assert the item type matches the new name. In particular, the presence request and response should differ, and the location update request should share Location with the client's send. For EventChanges, a payload with a different number of addCad and removeCad entries should log those two distinct counts. A payload with a null list should log 0 for that list. The new streaming tests already push EventChanges payloads through the processor, and they could be extended to capture the scope.